When a u-blox M8N receiver is configured with the default settings, its satellite system (GNSS) configuration is not kept in the stored configuration. It is lost after a power cycle or reset. The whole default configuration, GNSS settings included, should be saved persistently on the receiver.

ConfigureDefaults dispatches to ConfigureDefaultM8N. That calls ConfigureM8Common, which saves the configuration, and only afterwards sends a GnssSystemConfigurationCommand. The existing comment already admits the ordering problem: the satellite system settings arrive after the save, so they exist only in the receiver's running configuration. I could move the GNSS command ahead of the save inside ConfigureM8Common. But that routine is shared, and the GNSS block is M8N-specific. Reordering also risks changing what other variants send.

A simpler fix is to send a SaveConfigCommand once more at the end of ConfigureDefaults, after the switch. That covers every branch, including any future one that adds settings after the common save. It uses SendCommandWithSilentFailure, like the other commands. The cost is a redundant save on branches that change nothing afterwards, which is harmless. I'll update the comment in ConfigureDefaultM8N to point at the new save. A test should check that a save is issued after the GNSS configuration command.